The monitor test suite checks that the monitor windows open and close, but it does not yet exercise what users do once a window is open. Four behaviours go unchecked. In the tuning trend, these are the time-scale list, zoom in, and undo/redo of the view. In the control-block monitor, these are switching to TEST2 and writing a value typed into the grid. In the register monitor, these are the loop panel values, the Show inside value toggle and the read-cycle dialog. The last is dropping a register from the register window onto the grid. Regressions in any of these reach users unnoticed. Each needs an end-to-end test against the simulated device.

The suite already drives the host against a DeviceStandIn. It opens windows through the communication menu, pumps the message loop until a condition holds, and closes the window with scripted dialog answers. The existing tests stop at opening, refusing or closing a monitor. None of them checks that user actions on an open monitor reach the device or change what is displayed. I want four new tests built on the same helpers: Host.Configuration, OpenFromCommunicationMenu, Opened, Pump, Check, Dialogs.Answer with Press, and StopDevice in a Finally block.

For the tuning form, I find the TrendGraph control by its type name and wait for one sample. I then measure the shown span from its private graphStartTime and graphEndTime fields. Setting cmbTimeScale to index 2 should give 600 seconds. With a fresh scale, btnUndo should be disabled. Zoom in should give 300 seconds, undo should return to 600 with redo enabled, and redo should return to 300 with redo disabled again. Closing this form asks two questions, answered No and then OK. The form also keeps a private _RegMnt form, which I dispose explicitly so it does not leak into later tests. That dispose is a probable need rather than something I have confirmed, so it deserves a second look.

For the block monitor, the status ComboBox acts on its Enter, DropDown and DropDownClosed events, not on a plain SelectedIndex change. I therefore raise those protected handlers by reflection around the selection. Posting real mouse input would be less deterministic. The check is that register 403 (PNO_RSCOMM) becomes 3. After that, the list should read TEST2 back, and column 1 should stop being read-only. I then edit the first row to "50.0" through BeginEdit and EndEdit. PV1 is register 261 at one decimal, so it should hold 500, and the cell should show "50.0" after the read-back. Closing outside RUN asks for confirmation, which I answer Yes.

For the register monitor, I seed RegisterGrid.txt with PNO_SV1 and start the device at PV 47.5, SV 62.5 and MV 33.3. The Loopctrl labels should join to start with "PV|47.5|SV|62.5|MV|33.3|", and row 0 of the grid should show 62.5. Show inside value should turn that into 0.625, the value as a fraction of its 0..100 range, and a second click should restore 62.5. For the cycle dialog, the answer callback fills TextBoxCycle with 3 and clicks OK_Button through BeginInvoke, so the click runs once the modal loop is up. ReadCycleSetting should then be 3000. Pumping with timeouts is necessary throughout because values arrive on the poll cycle, not synchronously.

The drag-and-drop test reproduces what the register window's ItemDrag hands to DoDragDrop: a DataObject wrapping the boxed DRegisterInfo. I walk TreeView1 recursively to find the node whose Tag indexes the PNO_ADRS entry in strDRegInfo, opening the register window first if it is hidden. I build DragEventArgs at the screen point of cell (2, 3) and invoke OnDragEnter and OnDragDrop by reflection. A real OLE drag would block and cannot be scripted. Row 4 should then carry the node text, and a later poll should show the device's station address 7.

Edge cases matter here. Comparisons on GridValue are string comparisons, so formatting is part of what the register monitor tests pin down. The span checks compare doubles exactly, which works only because the scales are whole seconds. Every test must stop the device even when a check throws, and that is what the Finally blocks guarantee.